In the companion-missed reward handler, the local `num` holds which of the four pets in a collection the last pet is. The name gives no hint of that, so readers can't follow how the analytics name key is built. The variable should have a meaningful name, and behaviour should stay exactly the same.

When the ad result is `ShowResult.Finished`, the handler takes `Prefs.Instance.pref_lastPetID.val` and derives two numbers. The first is `num`, which is the ID modulo 4 plus one: the pet's 1-based position inside its group of four. The second is `idcollection`, computed from the ID and `num`. Both are formatted with "D2" into a key like "compagnonXX-YY_name". That key is passed to `TextManager.translate.english`, and the result goes to `CommonAnalytics.TrackUnityAdsReward`. The only problem is readability: `num` says nothing about its meaning, and the same kind of rename is going on in other scripts.

I'll rename it to `petRank` everywhere it appears in this method, which is three places. I'm not touching the arithmetic, the formatting or the string keys. That matters because the analytics event names have to stay identical. A sensible check is that, for a given `pref_lastPetID`, the tracked event string is the same before and after.